After a project is compiled again from the IDE, the errors window often keeps showing the old compiler messages. This happens when the new report file is the same size as the one already loaded, for example when only a line number changes from 15 to 16. The window should switch to any report that is newer or a different size. An older report of the same size must not replace the current one. Otherwise the next/previous error commands jump to stale positions.

On each tick the errors window looks at candidate "compiled" folders. For each one it decides whether to keep the report it already has. It keeps the current report when the stored path is non-empty and the directory still exists, when `C_Date_time.M_Compare(F_Time_messages_changed, time)` is `<= 0`, and when `F_Size_messages` equals the candidate's `f_Size`. Otherwise it takes over the candidate's path, time and size. The comment above says the current report is kept when it is "no older than this file". `time` is probably the candidate's modification time, and `M_Compare` probably returns a negative value when its first argument is earlier. If so, the time test is backwards. A newer report of the same size is treated as "keep", so a recompile never refreshes. An older report of the same size is allowed to take over.

The fix is to flip the comparison to `>= 0`, so the current report is kept only when it is at least as new as the candidate. Equal times still keep it, so an unchanged file does not cause a reload on every tick. A size change still forces a takeover whatever the time. I don't want to drop the time check and rely on size alone, because that is exactly the case that fails. The test should compile once and check the messages and the error navigation. It should then rewrite the command so the report has the same size but different content, compile again, and wait for the new message, such as 16/2, to appear. That pins down both the sign of the comparison and the same-size case.